Several methods of the match camera class, CCamera2DMatch, are hard to read and maintain. Their locals carry meaningless names like num, num2, num3, vector, flag and localPosition2. This affects the aspect-ratio scale setup, the per-layer parallax update, the screen-shake step, and UpdateTrackingShot. Anyone who touches parallax or tracking-shot behaviour has to decode each variable's role first, and that invites mistakes. I want these locals to have names that say what they hold. Behaviour, public members and fields must stay exactly as they are, so the camera moves, zooms, shakes and scrolls layers the same way.

The math in this camera class is dense, and the local names tell nothing about it. In the activation code, num is the screen aspect ratio. num2 is a correction factor that stays 1 unless the ratio is below 4/3, and then it feeds m_fOldSceneArenaScaleFactor. In the layer loop, num starts as a layer's ParallaxRelation. When the correction factor isn't 1 it gets scaled and clamped to the range -1 to 1. num2 is the layer scale applied to localScale.x and y, but only for negative relations. num3 is the lower of the two fix-scroll y positions plus 220, num4 is the floor the layer's y can't drop below, and x is the camera's offset from m_vPositionOrigin. In the shake code, num is the step ratio and num2 is the offset subtracted from the saved position. In UpdateTrackingShot, num is the 60-times-delta frame factor, num2 a distance, num3 an ease factor and num4 the ease-in distance. flag records whether the ortho size changed this frame.

The need is purely readability. I'll rename each local after its role: aspectRatio and aspectCorrection; parallaxRelation, layerScale, layerTransform, layerPosition, lowerScrollY, minLayerY and cameraOffsetX. For the shake I'll use stepRatio and shakeOffset. For the tracking shot I'll use frameFactor, targetPosition, distance, easeFactor, easeInDistance, movedPosition, currentLocalPosition, orthoSize, orthoSizeChanged and positionBeforeAdjust. I'm not pulling the math out into helper methods or caching CSceneManager.Instance.SceneControl.SceneLayers[i]. Either one could subtly change evaluation order or behaviour, and the goal is a change that is obviously equivalent.

A few spots need care. The loop compares CSceneManager...ParallaxRelation == -1f against the raw field, not the adjusted local. It has to stay that way, because after clamping the local can equal -1 even when the field doesn't. Calling the local parallaxRelation makes the two look alike, so I'll leave that condition reading the field exactly as it does now. The name _parallaxY and the odd initialize-then-assign of cameraOffsetX also stay as they are. In UpdateTrackingShot, localPosition is reassigned from the camera position into the computed target. Calling it targetPosition from the start fits its later uses: the inequality check, ClampTargetCameraPosition, the debug log and the stop condition. It's slightly loose for the first read, but that value is only the starting point movedPosition is built from. The x and y locals there are already clear, so I keep them.

Nothing outside the file should need to change, since only locals are renamed. I'll make sure no new name shadows a field or a base-class member. transform is already being replaced by layerTransform, which avoids confusion with base.transform. I also need to check that base.Position and the m_ fields aren't hidden by any new name, and that none of the new names collide inside the same scope.

For verification, there's no new logic to test. A useful check is a scene with both positive and negative parallax layers at an aspect ratio below 4/3, run before and after. Layer positions and scales should match frame for frame. A shake and a tracking shot with an ortho-size end target should behave the same, including the early StopTrackingShot when clamping blocks movement. A clean compile plus that behavioural comparison is enough.

Because the change is large in line count but trivial in meaning, I'll keep it limited to these four methods and touch nothing else. That way a reviewer can read it as a pure rename.